A task saved without some date, such as an open task with no completion date, stores that date as null. Reading the task back then fails partway: the error is logged, and the project, phase and later fields keep their defaults. Synchronisation then hands Outlook incomplete tasks. An unset date should be stored so that tasks read back whole and Outlook sees "no date".

At present GetValidDate turns DateTime.MinValue into DBNull.Value. The task reader casts the date columns directly to DateTime, so a null date throws. The catch logs the error, and every field after the failing one keeps its default, which is how ProjectID and PhaseId come back empty for an open task. I could make each reader tolerate null, but there are probably many direct casts across the readers. Fixing the value at write time fixes all of them at once. MinValue itself cannot be stored, because neither Access nor SQL Server keeps it. So I store 1 January 4501, Outlook's "none" date, which both databases keep and which Outlook reads back as no date. The path that returns early after LogAndCheck now gives back the date unchanged instead of DBNull.

Code that tests a date against MinValue, or against DBNull, to mean "unset" still needs a look, because such dates now read back as 4501. Rows already stored with null dates will still throw when read. The reader comment has to say that a save stores a date in each column. A test should save open tasks without DateCompleted, in both an Access store and a SharePoint site. It should then check that the synchronised tasks carry the project and phase IDs.